In the markdown sell-through report, the first sales line for each item is counted in SoldQty, ExtPrice and Qty but never lands in the weekly buckets (Wk1–Wk4) or in SoldSinceMkdn. Every later line for the same item is counted in all of them. Items with a single sale in a week show zero for that week, and sold-since-markdown and the sell percentages come out too low. The report should treat the first sales line exactly like every following one, for receipt details, receipt view rows, sales orders and service details, so the weekly and since-markdown figures match the totals.

There are four constructors for sales lines: one for Model.ReceiptDetail, one for Model._viewReceiptsView, one for Model.SODetail and one for Model.ServiceDetail. Each sets up the item's identity fields, such as VendCode and VendName, and then seeds SoldQty, ExtPrice and Qty straight from pData.Quantity and pData.ExtPrice. It leaves Wk1–Wk4, SoldSinceMkdn and the percentages at zero. The doc comment says this outright: the totals are seeded with the first line, and the week buckets and SinceMD stay empty. Later lines for the same item probably go through an Update overload for each source type. That overload adds to the totals and also picks the week bucket and decides whether the sale comes after the markdown. So the first line skips the bucketing logic, while every other line goes through it.

I could copy the week and since-markdown logic into each constructor. That would duplicate a date-based calculation four times, and it could drift away from Update. The cleaner fix is to have each constructor set the accumulated fields (SoldQty, ExtPrice, Qty) to zero, keep the descriptive fields as they are, and call Update(pData) as its last statement. Then one code path decides where a sale is counted. Cost stays assigned from pData in the constructor as before. I also need to update the doc comment so it describes the new behaviour.

I still need to check the Update overloads for a matching signature for each of the four types. Update has to use only fields that are already set by the time it runs, so the call goes after every other assignment, including IsInChangeHist and DiscPerc. If Update reads LastMD or any markdown date to decide SoldSinceMkdn, I need to know when that date is filled in. The sales-line constructors may run before the change-history data is attached, and then the since-markdown flag for the first line would depend on the order of processing. That needs a look at the caller, and probably at the other files that are changing with this one. I also need to check that Update overwrites nothing the constructor sets on purpose, Cost for example. If it does something like average the cost, then calling it on the first line changes Cost compared with today.

Callers that currently create the object and then call Update on the same first line would now count that line twice. I need to search for every place these constructors are used and make sure the first line goes only to the constructor, with later lines going to Update. The change-history constructor keeps its separate behaviour and needs no change.

Tests should build an item from a single sales line of each of the four types, dated inside a known week. They should assert that SoldQty, Qty and ExtPrice equal that line's values, that the matching Wk bucket holds the quantity and the other buckets stay at zero, and that SoldSinceMkdn includes the line when it falls after the markdown. A second test should add another line through Update and check that the totals and buckets are the sum of both lines. A line dated before the markdown, or outside the four weeks, should show up in the totals only.